When nothing on the form has focus, choosing the "do override" or "undo override" context menu items throws a NullReferenceException and breaks the form. These menu actions should do nothing quietly in that case, the same way they already ignore non-overridable controls.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu start by calling this.ActiveControl.GetType() to check whether the type name ends with "UltraMaskedEdit". ActiveControl can be null, probably when the form has no focused child or focus has moved somewhere the form does not track. In that case the call throws before any of the handler's logic runs. The comments already say that any control other than a suitable masked editor is ignored without a message. So having no active control should fall into the same silent-ignore path.

The smallest fix is a null check that short-circuits in front of the existing type-name test in both handlers. That way the two stay symmetric, as their comments require. I am not restructuring the type check or moving it into a shared helper, because that would widen the change for no clear gain. A test should open each menu action with ActiveControl null and confirm that nothing throws and nothing happens. It should also confirm that the normal UltraMaskedEdit path behaves as before.